The restore client code has redundant assignments. Some variables are set to a placeholder such as -1 or null and then immediately overwritten. Others are copied into a temporary only to be assigned once. This clutters the code and makes readers wonder whether the placeholder values matter. Tidy these spots without changing behaviour.

Several places write a value that is never read before it is replaced. In the constructor area, retryAttemptsLimit is set to -1 and then to 999, and retryAttemptsTimeout is set to -1 and then to 5. In the free-space check, percent starts at -1 and becomes 1.5 on the next line. In the same method, queueDisk is declared as null and then assigned the first character of textBoxSaveLocation.Text. In the progress handler, a local tempPercent holding 100 exists only to be copied into dk_SimpleProgressBar1_Total.Value1.

Because nothing reads these intermediate values, I can drop the dead stores and initialise each variable directly. I can also assign 100 straight to the progress bar. The resulting values are the same as before: 999, 5, 1.5, the drive letter and 100. I am choosing not to pull these numbers out into named constants, because that would reach beyond a pure cleanup. No other code needs to change. A test would only need to check that the retry defaults and the freeSizeNeeded calculation are unchanged.